In the attendance service tests, the helper that fetches a device row from the WADeviceInfo table by Dev_ID is declared to return a plain object. Every test that reads a column from it has to cast the result to DataRow first, which clutters the assertions and hides what the helper actually yields. The helper should expose the row type directly, so callers can index columns like IsConnect or IsAsync without casting. Test behaviour should not change.

Right now `Device(devId)` runs a parameterised select against WADeviceInfo and returns `Rows[0]` of the resulting table, but its declared return type is `object`. The value is always a DataRow, so the declaration only throws that type information away. The tests that poll device state inside `ServiceFixture.Until` have to wrap each call in `((DataRow)Device(...))` before indexing a column. That happens in the token-refused test, which waits for `IsConnect` to reach 0 for "UP1", and in the registration test, which waits for `IsAsync` to reach 1 for "REG1". The double parentheses make these lambdas harder to read than they need to be.

The simplest fix is to declare the return type as DataRow, since `Rows[0]` already has that type and no conversion is needed. I could instead add column-specific helpers, such as one returning an int for a given column, but that adds API surface for two call sites. Typing the existing helper keeps the call sites flexible and close to the query. After that, the casts at both call sites go away, and the `Convert.ToInt32` wrapping stays as it is because the column values are still untyped objects.

Edge cases are unchanged. If no row matches, `Rows[0]` throws exactly as before. The `Config` helper is left alone since it already returns a string. Other call sites of `Device` may exist elsewhere in the file and still need a look, though a DataRow can still be assigned to `object` there. No new test is needed: the existing `Until` assertions should pass unchanged.